The service code still imports and references the shared core and data-access libraries under their old namespaces, InovarMais.Core and InovarDal. Those libraries now go by GalmelioMais.Core and GalmelioDal, so the matriculation service, and the other services that use the same libraries, need to point at the new names to keep compiling and resolving against them. Student lookups against the separate DALIDENT store and the extension helpers must keep working exactly as they do now. The only thing that changes is which namespace they are reached through.

At the top, this file imports several namespaces from the shared core library: InovarMais.Core itself and its Extensions, Extensions.Data, Extensions.Collections and Extensions.Collections.Lists. It also aliases IdentAluno and IdentAlunoCollection from InovarDal.DALIDENT and T_Codigos_Postai from InovarDal.DALMISI. In three places, MatriculaService queries student identity rows with a fully qualified InovarDal.DALIDENT.DB.Select().From(IdentAluno.Schema), filtered by Pk_IdentAluno with an In over a distinct list of Fk_Aluno values. These are the queries held in QAlunos and whose results are stored in RAlunos and colAlunos. Those qualified calls do not go through the imports, so changing the imports alone would not be enough.

The need is a namespace rename. The libraries are now GalmelioMais.Core and GalmelioDal, with the same structure underneath: DALIDENT, DALMISI, and the Extensions sub-namespaces. I am doing a straight textual substitution and keeping every suffix the same. I also considered importing GalmelioDal.DALIDENT and dropping the qualification on DB. I am not doing that, because this file also imports TelsaTraDAL.DAL, and that namespace probably has its own DB. An unqualified DB could then become ambiguous or silently bind to the wrong database. Keeping the full qualification, with only the root renamed, preserves which store each query hits. The aliases for IdentAluno, IdentAlunoCollection and T_Codigos_Postai stay as they are, with only their targets retargeted.

The same rename is needed in the sibling services: AvaliacaoServiceNew, AuxilioService, InscricaoEpocaRecuperacaoService and both ImpressoesServicesNew partial files. One of those files also imports InovarServices, which becomes GalmelioServices. There are some things I still need to check. I need to search the whole project for any remaining Inovar prefix in code, including fully qualified type names inside generic arguments like List(Of ...). Comments that mention Inovar, if there are any, are harmless to the build. I also need to confirm that the project's assembly references point at the renamed assemblies. If Imports.vb or the project-level imports list the old namespaces, they need updating too. Extension methods such as DataTables.Distinct come from the core library, and I expect them to resolve unchanged under the new root.

There is no behavioral change to test as such. The main check is a clean build with no unresolved names. After that, a smoke test of each student-name lookup, for example through the matriculation listing ordered by Nome, should show that names still come from DALIDENT and match Fk_Aluno as before.